Several comments in the generated protobuf serializers name enum members that don't exist in the code. In the MsgGeneralDungeonStageInfo writer these include kNoReset, kPriceNotCountPerDay, kDayNone, kDay1 and kDay3, while the code checks ResetMethod and OpenDay values. Anyone checking what reaches the wire has to guess which real member each comment means. The comments should use the actual enum member names.

The writer for MsgGeneralDungeonStageInfo skips reset_method when it equals ResetMethod.RM_None. The comment above that check still talks about kNoReset and kPriceNotCountPerDay, and those names appear nowhere nearby. The repeated open-day field and the standalone OpenDay writer have the same problem: they talk about kDayNone and kDay1/kDay3. The behaviour is fine. Only the wording is stale, so I'll keep every statement about wire values and just use the real names.

The mapping has to come from the enum declarations and the switch cases, not from guessing. I'll confirm that RM_None is 0 and that the one value written, 1, is RM_Day. For OpenDay, the zero member, whose header is still written in list entries and in the standalone writer, should be OD_Mon. The example values 1 and 3 should then be OD_Tue and OD_Thu.

I could strip the names and keep only numbers. But the comments exist to connect members to wire numbers, so real names serve readers better. Other serializers have the same kind of mismatch: MsgShopItemBundle, MsgShopItemOptionalReward, MsgEnforcementValue, the equip and adventure/arena messages, and the rune set effect. I'll correct those in the same pass so no stale names are left.

No code path changes, so the existing serialization tests should stay as they are. If I add a test, it should check that RM_None produces no field 3 and that an OD_Mon list entry still gets its own field 5 header.